In the Reports screen, pressing "Yazdır" before any report has been fetched with "Devam" goes ahead with printing even though nothing is loaded. The user should instead get a clear message telling them to run the report with Devam first.

Right now the print handler only sets goPrint to false when no printer is defined, with the message "Tanımlanmış Yazıcı Yok!". If a printer exists, printing goes ahead even when ReportList.DataSource is still null because Devam was never pressed, so the print code runs with no report data. I'll add a second guard after the printer check. It tests goPrint first, so a missing printer still shows only its own message and not two. When DataSource is null it clears goPrint and shows "Yazdırılacak Rapor Yok! Önce Devam ile raporu alınız." Putting the check at this one gate is simpler than disabling the button and re-enabling it on every path that fills the list.

The using list also needs updating. I'll drop BluebirdSDK and Resco.Printing and bring in Customers and Sync, plus a SalesReportItem alias for Customers.ReportItem, probably to avoid a name clash. A test should open the form through ReportsForm.DoAction with a printer configured, click Yazdır without Devam, and check that exactly this message appears and nothing is printed.